Callers that only need to show an informational message through VideoConverterMessagebox must pass an extra boolean every time to say there is no abort button. That repeats the same argument everywhere. A simpler OK-only way to show a message is wanted. The stale Ash_Inet2.Interop import in the dialog code should also go.

Right now VideoConverterMessagebox has a static ShowMessage that takes the owner, caption, message and bShowAbortButton. It builds the dialog with that flag and returns HandleShowModal(sCaption, sMessage). Most callers only want a plain OK box, so they all pass false. I'll add a three-argument ShowMessage overload that forwards to the existing method with false. That keeps all the dialog logic in one place. I'd rather not make the flag an optional parameter, because that changes the existing method's signature for any code already compiled against it. An overload leaves current callers as they are.

The file also imports Ash_Inet2.Interop. That namespace is probably unused here, and several sibling files drop the same import at the same time. I'll remove it and build to confirm nothing here depends on it. A test should check that the new overload shows no abort button and returns the same bool as the four-argument call with false.